The second-password dialogs (set, help, confirm and the keypad input) name their windows through a separate form-id enum that is cast to G_ID at every call. Window ids should have a single home in G_ID, so these dialogs should name their windows there directly. The cast hides any mismatch between the two enums: a wrong or drifted number would open or report the wrong window without any error. Behaviour should stay the same. Each dialog should still load its own UI file and open the same child and follow-up windows.

Today DLG_SencondPass_Set passes (G_ID)eFormID.X in four places. It uses it in InitializeComponent for LoadFileAll, in OnClickHelpSecondPass for SetChildForm, in OnClickSetSecondPass for FormsManager.LoadForm, and in the keypad handler, where SetChildForm's result is cast with as InputPassDlg. These casts only work while both enums give each member the same number. The EzForm base, FormsManager and the delegateOnLoad callback all deal in G_ID, so the second enum is just a second list that can drift out of step with the first.

I'll reference G_ID.DLG_SecondPass_Set, G_ID.DLG_SecondPass_Help, G_ID.DLG_SencondPass_Confirm and G_ID.DLG_PassInput directly, and keep the confirm id's existing spelling. I won't add a helper that converts between the enums, because that would keep two sources of truth. I still need to check that G_ID has each of these members, with values that match what the forms manager and the UI files register today. If a value differs, LoadForm could return the wrong form. The casts to DLG_SencondPass_Confirm and InputPassDlg would then fail: the hard cast would throw, and the as cast would give null, so the keypad would quietly not be set up.

DLG_SecondPass_Help gets the same treatment in its InitializeComponent. Any other eFormID users probably need a look as well before that enum can go. For tests, I want each dialog to load under the expected G_ID and delegateOnLoad to report that id. LoadForm for the confirm id should give a DLG_SencondPass_Confirm, and SetChildForm for the keypad id should give an InputPassDlg.